The offline expense queue's send loop changes the shared item list in place, removing sent items and marking refused ones with their error, while other code may be reading that same list. A reader such as a pending-items view can then see the list change while it is iterating. Each change should instead publish a fresh list, so any list a reader holds stays stable.

The send loop iterates over a filtered copy of `_items` taken with `ToList()`, so the loop itself is safe. The trouble is that it then changes `_items` directly. It calls `RemoveAll` after a successful send, and it replaces the element found by `FindIndex` with a copy whose `Error` is `_api.LastError ?? "Refused"`. Any other code that got `_items` probably holds the same list object, so it can see entries vanish or change partway through, or hit a collection-modified exception. Adding a lock would make every reader coordinate with the loop. It is simpler to treat the list as immutable: build a new list with `Where` when removing and with `Select` when marking, then assign that new list to `_items`. Readers keep whatever list they already have, and the comment over the loop should say this instead of only explaining the snapshot.

The behaviour has to stay the same. A transient failure still breaks out of the loop, items that already have an `Error` are still skipped, `sent` still counts only successes, and `Write()` still runs afterwards. A test should hold a reference to the list from before a send, flush one success and one refusal, and check that the held list is unchanged while the current list has the sent item removed and the refused item carrying its error.